The challan details page has accumulated noise that makes it harder to read and maintain. Two "DPT Make Checker Maker code here" trailing comments sit on the checker-mode checks. One region label reads "Form 27 vafey label changes" and another just says "Bo", so neither says what the region holds. The postback handler keeps the event argument in a variable named `s`. I want this cleaned up so the names and labels describe what the code does. Behaviour must stay exactly the same.

The page load copies `Session["IsChecker"]` into `hdnIsChecker`. When that value is "1" it hides the navigation rows `trnavtbl1` and `trnavtbl2` and the search panel. The two comments on those checks are leftover markers that add nothing; the nearby comment already explains checker mode, so I'll delete the markers. The region around the Form 27E label logic has a mangled title. The comment inside it talks about Form 27E and tax collected, so "Form 27E label changes" is the accurate title. The region named "Bo" holds the exception table visibility logic, driven by `_ChallanPayment` and the Exception licence feature, so I'll call it "Exception table".

In the postback branch, `s` holds `Request["__EventArgument"]`. It is compared against "Link Ded", "Delete" and "MakePayment". I'll rename it `eventArgument` so each comparison reads plainly. I considered rewriting the branches as a switch. I'm not doing it, because "Link Ded" is tested in its own `if` and "Delete"/"MakePayment" form a separate if/else. Merging them would change the structure in a cleanup that is meant to have no effect. The rename touches only that local, so nothing outside the method depends on it.

Region names, comments and local variable names don't affect compiled behaviour. A quick check is enough: a build, then the checker-mode hiding, the "Link Ded" linking, "Delete" and "MakePayment" should each still act as before on postback.